Files written while a location had Zip compression turned on cannot be read correctly once that compression setting is turned off. The stored gzip bytes come back raw instead of the original content. Compressed files should keep reading back correctly whatever the location's compression setting is now.

In CreateStreamForRead, a file's GZipCompression flag is honoured only while the location still has Compression == CompressionType.Zip. If an admin later turns compression off, the condition fails and null is returned. The caller then passes the stored gzip bytes through untouched, so ReadFile hands back compressed garbage. The per-file flag already records how the bytes were written, so it alone should decide whether to decompress. Decompressing needs no key, so it does not depend on the location's current settings. I'm leaving the encrypted branch as it is, since it still needs the location to be configured with AES or AESWithSalt and a key. Encryption is still checked first. The keepOpen handling inside the GZip branch stays unchanged.

I'll update the comment above the branches so it states the new asymmetry. For a test, I'll write a file through a location created with Compression = CompressionType.Zip. Then I'll open a location with default settings and assert that ReadFile with the content MD5 returns the original content. VerifyFileIntern probably goes through the same path, but I should check that.